The cone and point features should no longer simulate measured points, and circle, cone and ellipse should drop their line-through-geometry helpers. ISimulateMeasurements should only mark a feature as simulating, with no required method signature. The geometry test must keep checking the features that still simulate.

Today ISimulateMeasurements declares SimulateMeasurements, returning a tuple of point and direction lists. The test casts each of its nine features to that interface and calls the method. Once the interface is a bare marker, and Cone and PointGeometry lose their implementations, that cast has nothing to call. The last two entries of the features array, the Cone and the PointGeometry, also stop simulating at all. So I limit the loop to features.Take(7). I call the method through dynamic and unpack Item1 and Item2 into List<NVector3>. That keeps the same spacing, noise and offset arguments and the same assertions.

The risk with dynamic is that it binds at run time. If any of the first seven (c5, the cylinder, the ellipse, a, the slot, the sphere and the bounded plane) lacks a public SimulateMeasurements with this parameter list, the test throws RuntimeBinderException instead of failing to compile. I still need to check that each of those types has the method. I also need to check that System.Linq is imported for Take. The test should still pin down that there are no empty point sets, equal counts of points and directions, and that each point is within the planar and radial offsets of the surface.